The character-select counter label builds its "unlocked/total" text with a verbose string.Concat over an object array. The challenge screens have the same problem. This noise makes simple display code harder to read. I want the counter text to stay exactly the same but be written plainly, matching the cleanup elsewhere.

Right now challengesCounter.text in SelectCharacterState comes from string.Concat over a new object[] with three items: unlocked characters minus one plus paid characters unlocked, then "/", then freeCount minus one plus paidCount. The arithmetic is correct. The comment explains that one free character is excluded from both sides. The form is just heavy for a two-number label. SelectChallengeState has the same pattern, and the challenge description classes pass explicit string arrays, so I'm tidying all of them, dropping the explicit arrays.

I'll switch to plain string concatenation with "+". Interpolation would also work, but "+" matches the sibling edit. The main hazard is operator precedence. Only the second arithmetic sum needs its own parentheses. Without them, the second sum would read as a string minus an int after the "/", which does not compile. A test should check the exact counter string, e.g. the two computed counts separated by "/".